Our view models look up their localized texts through per-key constants on TextResource, such as Menu_Title_Insurance and Ecra_Message_SemApolices. We want each lookup to name its text key directly as a plain string, so screens stop depending on that list of key constants while showing the same localized texts as today.

Today InsuranceViewModel gets its title and its empty-list message from LanguageService. It passes a TextResource key constant, a fallback string such as "!Seguros!" or "!Sem Apólices!", and a category (TextResource.MENUS or TextResource.MESSAGE). When the output is null, it adds a VMListEntryMessage with the no-policies text. I will replace only the key argument with a string literal. The fallback and the category constants stay exactly as they are, so the indexer signature does not change. The same edit is needed across the other view models that make these lookups: authentication, the transfers, charge resume, login buttons and probably more.

The risk is that a constant's value may differ from its identifier. If it does, the literal key will not match and the screen will quietly show the fallback, or an empty string where the fallback is string.Empty. I still need to check each constant's value before swapping it in. A test should confirm that "Menu_Title_Insurance" and "Ecra_Message_SemApolices" resolve to real translations and not to the "!…!" fallbacks.